The cat's first heading after a FirstAngle reset is never random in full: it can only face left, down, down-left, or right (the last from a zero vector). It should be able to start toward any of the eight directions, so its wandering looks natural and not biased toward the lower-left.

In MainNekoMotion, when FirstAngle is set, the initial direction is built from two calls to integer Random.Range(-1, 1). The integer overload excludes its max, so each component is only -1 or 0. The possible vectors are (-1,-1), (-1,0), (0,-1) and (0,0), and the existing comment notes that (0,0) sends Atan2 to 0, which faces right. So up, up-left, up-right and down-right can never be picked. The same expression sits in two places, one near line 404 and one near line 620, and both need the same fix.

Raising the exclusive max to 2 gives -1, 0 or 1 per component, which covers all eight neighbours plus (0,0). I'm keeping the integer grid and not switching to a float range, because the comment and the Atan2 use suggest eight-way facing is intended. (0,0) still yields 0, which faces right, and the comment should reflect the new range. A test should sample many first angles and confirm that every octant appears.